The torus generator in the graphics library uses a misspelled local variable, `inititalVector`, for the rotated vector it builds while laying out vertex positions and normals. A sibling primitive generator has a similar slip in its vertex counter name. These typos make the geometry code harder to read, search and review. I want the local names spelled correctly so the code reads cleanly. Nothing about the generated mesh should change: same positions, normals and texture coordinates.

The torus builder first fills one ring of `torusPrecision + 1` vertices. For each one it rotates a vector of length `torusRadius` around Z, offsets it by `holeRadius + torusRadius` along X to get the position, and normalizes the unoffset vector to get the normal. It then sweeps that ring around Y for each `j` from 1 to `torusPrecision`, rotating both position and normal into slot `j * (torusPrecision + 1) + i`. One local, spelled `inititalVector`, holds every intermediate result. The name is just a typo for `initialVector`. It does no harm at run time, but it looks wrong, it resists search, and it will probably be copied elsewhere if left alone.

The fix is a pure rename to `initialVector` in the declaration and in each use in both loops. I considered giving it a more descriptive name, since in the second loop it holds a rotated position and then a rotated normal rather than anything "initial". I'm keeping to the corrected spelling, though, to keep this a typo fix rather than a semantic rename. The variable is local, so nothing outside the method depends on it. The sphere generator's `verticexOffset` gets the same treatment and becomes `vertexOffset`. Other primitives are probably worth a look for the same kind of slip.

Behaviour must be identical. The loop bounds, rotation angles, the `2 * j / torusPrecision` texture X, and the normal handling all stay exactly as they are. The build is the real check, since a missed occurrence won't compile. If mesh tests exist, they should still pass unchanged. A simple one would compare vertex positions and normals for a small precision against known values, to show the rename altered nothing.